The Led control's only test is a throwaway probe. It checks that a lit lamp shows its on colour at the centre, and it leaves its form open if the assertion fails. Nothing covers the off colour, the rectangular shape, a round lamp leaving its corners to the background, the caption, or the on-state text. A regression in how the lamp paints would go unnoticed. I want the Led tests to describe what a user actually sees in each of these cases, and to clean up after themselves reliably.

Today there is one test, Probe. It builds a Form and a 60×60 Led, shows the form, lights the lamp with OnColor set to Lime, and draws the control to a bitmap. It checks the centre pixel and then closes the form by hand. If the assertion throws, the form is never closed. The name says nothing about the behaviour under test. The form setup and bitmap drawing are written out inline, so every further test would have to copy them.

A small shared helper is a better base than duplicating that boilerplate. It would show controls on a real form the way a program does, pump messages once, draw a control to a bitmap of its own size, and count pixels of a given colour inside a rectangle. Each test then wraps its form in a using block, so it gets disposed even when an assertion fails. I could keep sampling single pixels everywhere, but some behaviours only show up over an area. A caption can miss any one fixed point. Text drawn over the lamp covers an unknown set of pixels. Counting within a region handles both cases.

I will split Probe into focused tests. First, the centre shows OnColor when Value is true and OffColor when false, for both Shape.Circular and Shape.Rectangular. Second, at (10,10) on a 60×60 control, the rectangular lamp paints the on colour but the circular one leaves the white BackColor. Third, on a 60×80 control with CaptionText "Pump" and a blue CaptionColor, no blue appears in a strip near the top until CaptionVisible is set. Fourth, on an 80×80 rectangular lit lamp, a 40×40 central block is entirely Lime until OnText.Visible is turned on. After that, at least some pixels in it must differ.

The thresholds need care. The caption check only asks for more than zero blue pixels. The on-text check requires fewer than 1600 minus 20 lime pixels, so a stray pixel or two cannot pass it by accident. Neither test depends on font metrics. The on-text test assumes the default text is non-empty and drawn in a colour other than Lime. That is probably true, but it still needs a look at Led's defaults. The same pattern suits other controls' tests, which is a reason to keep the helper general rather than Led-specific.